For a stock-reducing position, an unsaved reservation (id 0) is not always taken back off the used figure for its own row. Whether it is taken off depends on the reserved figure, which has nothing to do with the used figure. With reserved at 0, the row shows more used than the database holds. The used figure should come out right whatever the reserved figure is.

In SynchWithExistingReservierung, a reservation whose ReservierungsId is 0 has its MengeLager subtracted from the info so that it is not counted twice. For Bestandserhöhung, the guard checks Reserved and the code subtracts from Reserved, which is consistent. For Bestandsreduzierung, the code subtracts from ReservationUsed, but the guard still checks Reserved. That looks like a copy of the branch above. So with Reserved at 0 and a quantity of 3, the subtraction is skipped. The used figure then probably stays inflated by the document total added earlier in the method.

The fix is to guard on the figure that is actually being reduced. That keeps the intent stated in the comment, that the figure must not go below zero, and it stops the reserved figure from having any effect on this branch. I will update the comment to match. The test calls the private static method by reflection with Bestandsreduzierung, ReservationUsed 2, Reserved left at 0, and an unsaved reservation of 3. It asserts that used ends at 2.